The sync page still reads its login state and credentials through the old settings accessor and looks for an auth token and password. The login page now stores the remember-me flag, user account and branch code through the shared settings instance. The sync page therefore never sees what the user entered, and without credentials it sends them to a page that is not the login page. The sync page should use the same stored values, send users without credentials to the login page, and start the sync job through its current API.

Today the page sets `GoTolockPwdPage` once from `AppSettings.Current().UserIsLogged()`. Both the tap handler and the automatic path check `GetAuthToken()` and `GetPassword()` for empty strings. On the tap path it navigates to `/MyPage.xaml` when either is empty, and on the automatic path it returns silently. It then builds a `SyncJob`, attaches both callbacks through `AddListener` overloads and calls `Start()`. The login page writes through `AppSettings.Instance()` with `SetLoggedIn`, `SetUserAccount` and `SetBranchCode` and reads back with `IsLoggedIn`, `GetUserAccount` and `GetBranchCode`. The password pages also move to `Instance()` and `Save()`. That leaves this page as the one still on the older names, so it is out of step with what the login page stores.

I switch all three checks to `AppSettings.Instance()`. The logged-in flag comes from `IsLoggedIn()`, and the emptiness test uses `GetUserAccount()` and `GetBranchCode()`, because those are the values the login form saves. The tap path redirects to `/PageLogin.xaml`, the page that collects them. The duplicated check in the automatic path has to stay, because `OnNavigatedTo` reaches it without the tap guard. `GoTolockPwdPage` is still a field initializer, so it still reflects the state at page creation only.

On the job side, I register the `EventHandler` callback through `AddFinished` and the `ItemCallback` through `AddFailed`, and start it with `StartSync()`. I still need to confirm in `SyncJob` that this is the pairing it expects, because the existing comment describes the two overloads differently. A test should cover three cases. An empty account or branch code on tap leads to the login page. The same on the automatic path leads to no navigation and no job. When both values are set, the job starts and the overlay is hidden by whichever callback fires.